Inserting a card into equipment from the item choice window has no effect. The client sends the request with a packet id and size the server does not accept for card insertion. Choosing a target item should actually socket the card into it.

When the player picks a target in the ItemChoiceWindow, the callback sends a PacketWriter with id 375 and size 4. It carries two U16 values: the card's inventory index (it.Index) and the chosen equipment index (i). Two U16 values are 4 bytes, so a size of 4 only works if the opcode is not counted. That suggests the id is wrong for this server's protocol. The server probably expects the insert-card request as 380 with a total length of 6, meaning a 2-byte opcode plus the two 2-byte indices. That is why nothing happens when the player inserts a card.

The fix is to change the opcode and size in that one Send call and leave the payload order as card index, then target index. It is still worth checking that OnCardResult matches the reply the server sends for 380, and that no other place still sends 375. A test should assert the exact bytes written: opcode 380, then it.Index and the target index as little-endian U16, for 6 bytes in total.